Cloning an X35109 label range, and likewise a NIOSH range, leaves the clone sharing its compute and evaluation objects with the original. Updating the clone's score therefore silently changes the original's score too. Each clone should carry an independent score that only its own updates affect.

Right now X35109Range.Clone builds the new range with the same X35109Compute and X35109Evaluation instances as the source, then copies the range bounds with SetRange. The existing comment even admits that a score update on the clone becomes visible through the original. That is the whole cause. Clones are probably made to try out edits, so shared mutable scoring state makes the original report a score that does not match its own range. NioshRange.Clone has the same pattern and needs the same fix.

I will give each clone a freshly constructed compute and evaluation object. This assumes both types have usable parameterless constructors and that nothing else lives in them that the clone needs. I still need to check that. The clone's score will then stay unset until its own UpdateScore call fills it, and anything that expects a clone to carry the score over immediately needs checking. I will also correct the class summary. A test should clone a range, update the clone's score, and assert that the original's score is unchanged. It should also assert that the clone's compute and evaluation references differ from the original's.